The PDF filler misbehaves in two cases. When flattening is on but the only field passed is marked to be locked read-only, every form field gets flattened away, when only named fields should go and the rest should stay live. And an attachment whose file name has characters outside PDFDocEncoding, such as "Şubat raporu.txt", does not come back from getAttachments under its real name. Both should work, and the tests should cover them.

Right now fillPdf sets stamper.FormFlattening as soon as flatten is true, and calls PartialFormFlattening only for the fields that are actually flattened. A field mapped to FLATTEN_FIELD_SET_READONLY is only locked, so with just "city" in that mode no partial list is built, and the stamper probably flattens everything. The fix is in the filler itself: turn FormFlattening on only where the first field is passed to PartialFormFlattening. I will extend the fill test so that a table holding only city set to read-only, filled with flatten on, still has both "city" and "name" when the output is enumerated. The existing case that flattens everything must still leave no fields.

For attachments, attachFile passes the name through AddFileAttachment, and that stores only /F. /F holds PDFDocEncoding only. getAttachments keys on /F using ToString, so "Ş" is lost. The filler will build the file specification itself, set the Unicode name (/UF), and on read prefer /UF, falling back to /F, decoded with ToUnicodeString. Older files that have only /F still read by that name. The test attaches "note.txt" and then "Şubat raporu.txt" to the same PDF and checks that both keys return the original bytes. That also shows that a second attach keeps the first attachment.